In the demand editor, edits to the CIR table for a single-field demand do not reliably survive. If I change a value and then switch units, interval or tab, the recalculated table drops my edit. If I edit in inches or millimetres, the number saved on OK is the displayed figure, not acre-feet. Opening the graph in between can also leave OK saving some other series. I want an edited CIR value to stay in place while I move between views and the graph, and OK to store it in the field's own acre-feet data. This matters because demand figures feed the rest of the project.

Right now an edit in the CIR or RAM Capacity view only sets the `overrideET` flag. Nothing is written anywhere until OK. Then `SaveData` copies `etData` into `fieldList[0].cir_data` and `ramData` into `fieldList[0].RAM_max`. Both of those are simply whatever series the editor last put in the table or graph. They are in the units picked in `cmbDemandUnits`, not acre-feet. Also, `bGraph_Click` reassigns `etData` once per field while drawing, so after graphing, `etData` holds the last series drawn rather than the one the table showed.

That gives three faults. A CIR edit made in inches is stored as if it were acre-feet. Switching view recalculates CIR from the untouched field data, so the edit disappears from the screen even though the flag remains set. And graphing can swap in a different series before OK. The root cause is that the edit lives only in a display buffer and never reaches the working copy of the demand.

So I want the edit to go straight into the field's data at the moment the grid reports a change. The existing guard allows this only when the demand has exactly one field, and that guard stays. Once the edit is in `cir_data`, any recalculation for another tab, interval, unit or the graph goes through the field data and shows it. `SaveData` then has nothing extra to do, and `overrideET` can go away. I could instead keep the flag and convert units in `SaveData`. That would still lose the edit on every view change and still depend on what `etData` happens to hold, so I reject it.

The conversion has to undo the one used when CIR and RAM are computed for display. Acre-feet passes through unchanged. Inches scales each year by acres divided by 12, and millimetres by acres divided by 304.8, using `fieldList[0].acres[y][1]`. I clone the displayed series so the grid's buffer is not altered in place. Years with no acreage cannot be converted back, so I leave them as they are rather than divide by zero. For the RAM view I write `RAM_max` the same way. However, that view recalculates RAM from the soils each time it is shown, which replaces a RAM edit. That still needs a look, and I will record it in a comment rather than hide it. Edits in the ET or Precip views are still not kept.

To stop the graph leaving `etData` and the table out of step, I call `UpdateDemandTable()` at the end of `bGraph_Click`, outside the try/catch, so it runs even if graphing fails. The table and `etData` then hold the same series again. The comments in the graph loop and the grid handler need updating to describe this.

The test should build a single-field, 120-acre demand with an ET database available, since computing CIR probably needs one. It should enter 0.2 in the CIR view while in inches, then switch to Ac-Ft and expect 2. After OK it should check that `cir_data` on 1 January 2007 is 2 and that `RAM_max` on that date is still the 10 acre-feet the soils give, which also confirms that viewing RAM in inches did not store a wrongly scaled value.